The category search box in the mail view does nothing: typing text leaves the full department and organization lists unchanged. It should narrow both lists to entries whose designation contains the typed text, ignoring case, and an empty box should show everything again. Archive folders also misbehave. Deleting a mail while a folder is open does not reload that folder's mails. Choosing a folder after a department or organization keeps that earlier choice active. Both make it hard to find and manage mail.

Today the department and organization lists are built in service callbacks. Each callback sorts by Designation, appends view models straight into listDepartments or listOrganizations, then hands a fresh copy to the UI thread and raises the property change. The comment there explains the pattern: the category page has already bound the list, so the binding only picks up a change when it is given a different list instance. FilterMenuItems, probably called when the search text changes, only raises changes for NavigationItemsDep and NavigationItemsOrg. The view binds listDepartments and listOrganizations, so nothing filters and the search box has no visible effect.

I'll keep the complete, sorted collections in two private fields, _allDepartments and _allOrganizations. FilterMenuItems will then always build new listDepartments and listOrganizations from them and raise the change for both. Each service callback fills its master list and ends by calling FilterMenuItems on the main thread. Loading and searching then share one path, and the initial display respects any text already typed. I could filter inside the NavigationItems getters instead, but that leaves the bound lists untouched. Filtering the bound list in place would lose entries once the text is cleared, and it would break the new-instance rule the binding relies on. Keeping the full list whole and deriving the shown list from it avoids both problems.

The match rule needs some care. A null or empty categorySearch shows everything. A null Designation counts as an empty string, so it matches only when there is no search text. Matching is a case-insensitive Contains. Since both callbacks call FilterMenuItems, whichever service answers first shows its own list while the other is still empty. That is fine, because the second callback repaints both.

The delete handler refreshes by replaying _lastSelectedtype through HandleSelected. Its comment admits that archive and journal selections fall through, so after deleting inside a folder the list goes stale. I'll add an Archive case that replays HandleSelected with AdvanceSearchQueryViewModel.ArchiveId. The folder id stays on the query until the next reset, so it is the folder currently shown. A category search does not touch _lastSelectedtype, so filtering the menus cannot send the refresh to the wrong branch.

In HandleSelected, the Archive branch sets ArchiveId and page 0 but leaves any earlier department or organization choice in place. I'll call resetSelected() first, as the other choices probably do, so a folder query is not combined with a stale department or organization. I still need to check what resetSelected clears, to make sure it does not wipe ArchiveId after I set it; calling it before the assignment covers that. In the view, folder selection moves from SelectedItemChanged to a mouse-up handler. Clicking the folder that is already selected then reloads it, which matters after a reset or another selection. The CurrentPage handling and the stored order preference are adjusted separately.

Tests should check several things. Mixed-case search text finds departments and organizations by part of their designation. Clearing the text restores the full sorted lists. An entry with a null designation appears only when the text is empty. Each filter raises change notifications with new list instances. Deleting a mail while in a folder reloads that same folder. Choosing a folder after a department clears the department selection, and the query carries only the folder id.